A few locals in GameHelper have names that say nothing about what they hold: `temp` is used twice, for the placeholder character object and for the freshly spawned character transform, and there are also `num4`, `f` and `lm`. Anyone reading the scrolling, character-swap or camera-rise code has to trace each assignment to work out what the variable means. I'd like these locals renamed so each name describes its contents. Behaviour must not change at all. This is purely about making the code easier to read and safer to edit.

Four methods in GameHelper use opaque local names. During setup, `temp` holds the MainChar placeholder object, whose position is saved before it is destroyed. In the scrolling code, `num4` is the per-frame distance, computed as spd times Time.smoothDeltaTime times 60. It feeds MissionMaster2.Increment("distanceCovered", …) scaled by 0.01. It also feeds both Translate calls, where Mathf.Max caps the move at maxDoorSpeed or maxNormalSpeed. In CallNewChar, `f` carries MainChar.instance.stompPoints across the destroy-and-respawn, and `temp` is the transform of the newly instantiated character prefab. In the camera routine, `lm` is the first DOMoveY tween, the one whose OnComplete starts the second rise.

The names are the only problem. Nothing is wrong with the logic, but the names hide intent. In CallNewChar especially, `f` gives no hint that it is the value which must survive the character swap. Getting that wrong would silently reset stomp points.

I'll use names that say what each value is. `placeholder` is the object that is about to be destroyed. `covered` is the distance for this frame, which matches the "distanceCovered" mission key. `stompPoints` mirrors the field it saves. `newChar` is the spawned character. `firstRise` fits because the comment already describes two rises.

I could pull the scroll distance into a field or a helper, or factor the save-and-restore of character state into a struct. Both are bigger than this task needs and would risk changing behaviour. Plain renames keep the order of evaluation, the Time.smoothDeltaTime read and the tween chaining exactly as they are.

The edge cases are name collisions. In CallNewChar, the local `stompPoints` shares its name with the MainChar field. That field is always reached as MainChar.instance.stompPoints, so there is no ambiguity. GameHelper itself may have a member with the same name, though, and I should check that the local does not shadow something used later in the method. The same goes for `covered` and `newChar` in their scopes. Every use of each renamed local sits inside its own method, so no callers need updating.

Since behaviour is unchanged, testing is a compile plus a quick play check. The level should scroll at the same speed and distance missions should still count up. After a character cycle, the new character should appear at the same spot with the same stomp points and door mode. The camera should still rise in two stages.